Moving a plugin between the enabled and disabled folders can fail, for example when nothing is selected or the plugin is already in the other folder. Today nothing happens and the user gets no feedback. The user should be told the move failed. Separately, the registry key used to save command pages should be released once saving is done.

The two plugin-move handlers each wrap their work in a try with an empty catch. Any failure is swallowed silently. That covers no selected item and a plugin already sitting in the destination folder. The user clicks, nothing moves, and nothing says why. I want both catch blocks to show the same bilingual message, "Eklenti Taşınamadı ! (Could not move the plugin!)". I'll use the fully qualified MessageBox because I'm not sure this file imports System.Windows.Forms. I'm keeping the broad catch rather than checking each failure mode up front. Either cause leads to the same outcome for the user, though the player buttons elsewhere now check for "not selected" up front instead.

In the save routine, commandsPageSubKey gets its CommandButton values written and is then left open. I'll close it once its buttons are written, inside the enclosing block, so handles aren't held across saves. A test should cover two things. Clicking either move button with nothing selected should show the message. Saving several pages should not leave their subkeys open.